The edit forms (pay type, employee, benefit, commodity, deduction) still hook the obsolete Closing event and then cast its arguments to FormClosingEventArgs to read CloseReason. They should handle the proper closing event so the MDI-closing check rests on a documented contract, not an accident of the runtime.

Today frmPayTypeEdit's Form_Closing handles Me.Closing. It casts the CancelEventArgs to FormClosingEventArgs and checks whether CloseReason is MdiFormClosing. When it is, it sets e.Cancel to True and shows no save prompt. The comment claims WinForms raises Closing with a FormClosingEventArgs, which is probably true in practice. But Closing is the legacy event, and nothing in its declared signature promises that type. The cast only holds because of how the framework raises it. FormClosing is the event actually declared with FormClosingEventArgs, so handling it makes the cast match the contract.

I am keeping the handler signature as CancelEventArgs. VB relaxed delegate binding accepts it, which leaves the body and the cast untouched, along with the save-prompt logic. The comment needs rewording so it names FormClosing. The same switch applies to frmEmployeeEdit, frmBenefitEdit, frmCommodityEdit and frmDeductionEdit. A test should close the MDI parent and confirm that each child cancels its close without prompting. It should also close a child directly and confirm the save prompt still appears.